In the Jewel class, several checks and resets compare the bonus and extra state against a bare 0 instead of the game's named "normal" modifier values. This hides what the code means and would break quietly if the enums ever changed. These spots should say plainly that they mean "no bonus" and "no extra", with no change in behaviour.

Right now `_iBonus` and `_iExtra` are ints. In a few places they are set to or compared with a literal 0. One is the reset just before `destroyJewel()` when a moving jewel finishes. Two are the touchdown paths, where plain jewels get their colour sprite back through `setSprite`. The last is the early return guarded by `_bLocalCall`. Elsewhere the game probably uses `Game.BonusModifier` and `Game.ExtrasModifier` to describe these states, so the bare 0 is a magic number. It only works if `normal` happens to have the value 0. I'll swap each literal for `(int)Game.BonusModifier.normal` or `(int)Game.ExtrasModifier.normal` and leave the fields as ints. Retyping the fields would mean touching every other use in the class and possibly in other code, which is too much for this.

Before I rely on this, I still need to check that `normal` is really 0 in both enums. If it is not, the behaviour changes, and the sprite reset and the early return would start acting differently. A test should pin this down. It should check that a jewel with no bonus and no extra gets its colour sprite back on touchdown, and that a jewel carrying an extra keeps its sprite.